The smooth transition window does not fit with how the other plugins now work. It does not restore the user's last accelerate, decelerate and duration values when it opens. It does not save them after a successful apply. Its stored settings live under an application-wide key instead of the plugin's own settings. If the apply step fails, the busy dialog is not handled the way other plugins handle it. I want the window to come back with the values the user last used, or with sensible defaults the first time. Apply should add the transition between the two selected shapes and keep those values. Errors should go through the same busy and error flow as the rest of the add-in.

Today `InitializeViewModel` reaches the application through `MvxSingleton<Application>.Instance`. It hooks the active window's selection without ever loading stored values. `LoadSettings` reads the JSON through `Factories.ResourceFactory.AppPluginsSettings.SmoothTransition`, which ties the plugin to an app-level resource key and to the app's `Properties`. Apply wraps `DoWorkTask` in `DialogCoordinator.ShowModalBusyIndicator` and closes the dialog by hand at the end with `DialogCoordinator.Close(this)`. If anything throws inside the morph, that close is probably never reached. `SaveSettings` exists but is not called from the apply path.

So the problems are these. The saved values are never applied on open and never written after use. The storage key belongs to the host app rather than the plugin. The busy dialog handling is ad hoc. I'll call `LoadSettings` at the start of initialization and read from the plugin's own `Settings.Default` under `nameof(Settings.SmoothTransitionSettings)`. I'll pass `new UserSettings()` as the fallback so a first run gets defaults instead of null. The extra `false` argument to `GetJsonSetting` is a flag whose exact meaning I still need to check in `SettingsHelper`. `SaveSettings` uses the same name so the round trip matches.

For apply, I'd rather use the shared `this.Try(DoWorkTask, string.Empty)` extension than keep calling the coordinator directly. It probably opens the busy indicator, runs the work, and closes it on both success and failure. That is exactly what the manual `Close` at the end of `DoWorkTask` was trying to do, so that call goes away. `SaveSettings` moves inside the branch where both `_sourceShape` and `_targetShape` are set, so values are only persisted when an animation was really built.

The morph itself moves to `SmoothTransitionService.SetAnimate`, whose parameters end with slide height then width. The old `MorphAnimate` call passed width then height, so I must pass `slideHeight, slideWidth` in that order. Silently keeping the old order would swap the slide dimensions. The addin's application is now exposed as `_addin.Application` instead of `PowerPointApp`, and the view model uses its own `Application` and `ActiveWindow` members. The selection helper is `GetSelectedShapeRange(false)` instead of `GetShapeRange(false)`, so the usings change from the log helper and app properties to the selection helper, the plugin helpers and the theme extension helpers.

There are edge cases. `LoadSettings` assigns Accelerate before Decelerate because each setter enforces the sum rule against the other. The stored pair must keep that order, or Decelerate could be clamped. The hidden-editor case still leaves earlier shapes in place when the count is not two, so apply with null shapes just returns a completed task. The plugin's ribbon class also needs image and label callbacks for its button, drawn from the plugin's own resources.

A test should build a real slide with two rectangles. It should check that the editor is hidden after `InitializeViewModel` and after selecting one shape, then shown once both are selected. It should call the service with the arguments in the order apply uses. Then it should assert six effects on the main sequence, all with-previous, with the given duration and accelerate. The first effect should be an exit on the first shape and the second an entrance on the second shape.